The text driver for the game lists, clicks and drags things the player cannot actually see. At start the training screen is active but sits under the main screen, so its objects still appear in "show", and its buttons can be clicked and its slots dragged from. Output and results then differ from what a player could do. The driver should treat a screen as visible only when no later full screen covers it. "show", clicking and dragging should all follow that rule. Full-screen backgrounds should also stop printing a meaningless fill value.

Right now "show" prints every root that GetRootGameObjects returns. Click looks a button up with GameObject.Find, which takes the first active object with that name. Dragging only rejects a source slot that has no child or is not activeInHierarchy. None of this knows about stacking. The scene builder now creates the training screen before the main screen, so the main screen is drawn over it. It also builds roots as full screens, which probably gives each one an Image. So the training screen is active, yet hidden, and every check passes for it.

I'll write one visibility predicate and use it in all three places. An object counts as visible when it is activeInHierarchy and no root made after its own root is both activeSelf and carrying an Image. That rule follows the builder's own ordering. A root without an Image, or an inactive screen like the events screen, does not cover anything. For clicks, GameObject.Find cannot be kept. It may return a covered button of the same name, such as a back button on a hidden screen, before it finds the visible one. So I gather Buttons from every root and take the first one that matches the name and passes the predicate. Since the root screens now carry an Image, Show would print a fill for each root. I skip the fill when the transform has no parent, so only real bars report it.

The predicate depends on GetRootGameObjects keeping creation order. The object's root also has to be in that list; otherwise IndexOf gives -1 and the object would be tested against every root. Tests should check the start state. "show" must leave out m_SynthesisBG. Clicking m_Training_btn must print "no button shown named m_Training_btn". Dragging from a training slot must print "no unit shown in slot". Once the training screen is opened, the same commands should work.